The ability button over a survivor no longer rises above them when they are held. The code still checks the old PlayerState.Hooking state, but survivors are now caged under PlayerState.Locked. This file needs to build against the renamed enums and the new audio namespace, and the raised offset needs to work again.

In the button-follow code, when `follow` is not frozen, the offset is set to `Vector3.up * 100` if the survivor's state is `PlayerState.Hooking`, and to zero otherwise. The player states are being renamed across the project: elsewhere `Death` becomes `Dead`, `Frozen` becomes `Locked`, and `Role.Survival` becomes `Survivor`. The caged state is now `PlayerState.Locked`, so I change the comparison to that value and update the comment to say "caged". Mapping Hooking to Locked is my reading of the new model and is worth confirming. The rest of the branch stays as it is, including the zero offset and the frozen check.

I also add the `AudioSystem` alias for `GameCore.Common.AudioSystem`, as the sibling UI files do, so references resolve against the new audio namespace. A check in play should confirm that a Locked survivor gets the 100-unit upward offset and that any other state gets zero.